The PvP hub's bounty challenge has no end-to-end test. Nothing checks that a level-20 player who presses the bounty mode from the home screen reaches the bounty page with its stages listed. Nothing checks that a stage's fight is refused, with a message, while the bounty team is unset. Writing that test today means copying the rank-battle test's setup: changing the player on the server, logging out and back in, then opening the hub and pressing a mode. That setup is hard-wired to setting the PvP team. It should be reusable for any server-side player change and any hub mode, so the bounty test can be written cleanly.

Today `WithPvpTeam` does two jobs in one fixed sequence. It copies group 0 into `Groups[5]` on the server's player, then sends the game back to login and waits for the `StartPage`. After that it clicks through and waits for `MainPage` to load again. The rank test then opens the hub inline. It clicks `OnFightingPage`, waits for the `PvpButton` children under `FightingPagePanelContents`, waits for `PlayerData.Instance.IsClickBtn` to clear, and sends `OnClick` to button 0. The bounty test needs the same flow with two differences: the player must reach level 20 rather than get a PvP team, and it must press the mode at index 2.

I could add a second helper such as "WithLevel", but that would duplicate the whole relog sequence. Instead I make the relog helper generic by taking an `Action<GameServer.Player>`. The caller says what changes on the server, and the helper only does the log-out and log-in. The rank test passes a lambda that sets `Groups[5]`, so its behaviour stays the same. The hub-opening code becomes a second helper, `PressMode`, taking the mode's index in the order the hub lists its `PvpButton`s. Probably that order follows GameSetting's PvpFightSort, which I should confirm before relying on index 2 meaning bounty. Both helpers stay public static on `PvpBattleEntryTests` so `PvpBountyFightTests` can call them without a shared base class.

The change has to run before the relog, because the client only sees it after logging in again. The `IsClickBtn` wait still matters before the click, because the button probably ignores clicks while that flag is set. The bounty mode is level-gated, so if the relog fails to pick up the new level, the page will not open. The test therefore needs the `BountyChallengePage` wait with an explicit failure message.

The new bounty test should assert three things. The bounty page shows `BountyItem` stages and has sent `pvp/get_rank_battle_money_surpass_data`. Pressing `BountyFightBtn` without group 7 set raises a `UIMessageBox`. And `pvp/rank_battle_money_select_target` is never requested. The rank test must still reach its four `PvpItems` through the refactored helpers.